Several test classes repeat the same block that redirects Console.Out to a StringWriter, runs some code, restores the original writer and then reads the text. This boilerplate is noisy and easy to get wrong. The tests should read more simply and keep checking the same output.

Today the WMI connector test saves Console.Out, swaps in a StringWriter, runs Assert.False on a connection to "unreachable-host" inside try/finally, restores the writer, and then checks that the text contains the "RPC server is unavailable" message. The logger test and the IIS recycle test copy the same pattern almost word for word. I want one small internal static helper in the test project that takes an Action, does the swap and restore in a finally block, and returns the captured string. Then each test shrinks to one call plus its asserts. I prefer this to an xUnit fixture or a base class because the capture is scoped to a single action, and a fixture would widen that scope.

The finally block has to stay, so that a failing assert inside the action still restores the console. Console.Out is process-wide, so this depends on the assembly-level DisableTestParallelization. The System.IO using directives become unused and can go. The existing assertions already pin down the behaviour, so no new tests are needed.